When several towers point to the same monster data file, the monster list keyed by that file ends up containing every row more than once. Each file's monsters should be listed exactly once, no matter how many towers use it.

The loader walks the tower list, loads the CSV named by each tower's dataFileName, builds a CMonsterData per row, and appends it to monster[dataFileName]. It creates the list only when the key is missing. When it finds an existing list it appends to it anyway. So a second tower with the same dataFileName reloads the file and adds the same rows again. Consumers then see each monster once per tower that shares the file.

I think the simplest fix is to skip a tower at the top of the loop when its file is already keyed in monster. That avoids the duplicate rows and also the redundant csv.Load. Clearing and rebuilding the list would also work, but it re-reads the file for nothing. It would also drop whatever an earlier read built. The existing ContainsKey guard inside the loop can stay as is. I should check that nothing else in the tower loop body below the rows does per-tower work that the skip would now bypass. A test should load two towers that share one file and assert the list's count equals that file's row count.